Closing popups by sub-tag misbehaves. The closed popups stay in the tracked result list, so later lookups and close passes still see them. An empty group in the open-group list can break the "is anything playing" check. Animations on a closed window are apparently stopped and dropped from the wrong animation-manager entry. Closing should leave no stale popups or storyboards, and it should not fail on empty groups.

The playing check loops over every open group in list3 and reads the first window of each group. It only guards with `list2 != null`, so an empty group passes the guard, and reading its first element would probably throw. I'll test `list2.Count != 0` instead. That drops the null test, so I still need to confirm the groups are never null when they are built. In the sub-tag close path, `close` is collected from `resultList` with FindAll and handed to `shutPopupEvent`, but it is never taken out of `resultList`. The closed popups therefore linger and get matched again on later closes. I'll remove each entry in `close` from `resultList` before invoking the event, so handlers see the list already updated.

In the storyboard cleanup, both the FindAll and the RemoveAll index `AnimationManager` with `num`. That looks like the wrong loop variable. The surrounding code probably selects the manager entry through `actionIndex`, so the lookup runs against an unrelated entry, and the storyboards that really target the closed window are never stopped or removed. I'll switch both uses to `actionIndex` and leave the first-child target match as it is.

Tests should pin down three things. Closing by sub-tag should remove the matching entries from `resultList`. An empty open group should not break the playing check. Storyboards targeting a closed window should disappear from the manager entry selected by `actionIndex`.